ProductCatalogTarget has several rough edges. The constructor that takes a connection string and provider name silently ignores both and always uses the shared database. ToString crashes when Name is null. Equals crashes when passed null. After a record is inserted it still counts as new. The wanted outcome: honor supplied connection details, never throw from ToString or Equals, and treat saved records as no longer new.

The constructor taking connectionString and providerName assigns ZenvaLixDB.Instance no matter what it is given, so a caller pointing at another database gets the shared one. I will keep the shared instance as the fallback when the connection string is null or empty, so existing callers that pass nothing keep working, and otherwise build a new ZenvaLixDB from the two arguments. That constructor overload probably exists, but I still need to confirm it. ToString calls Name.ToString(), which throws when Name is null. Returning Name or an empty string keeps the output for normal records. Equals calls obj.GetType() before any null check. A null guard makes it return false for null. I am leaving the key-based comparison alone, including the case where two unsaved records with key 0 compare equal.

In the insert path, the key from _repo.Add is written back with SetKeyValue, but _isNew is never cleared. A later Save that branches on _isNew would probably insert again instead of updating, so I set _isNew to false right after the key is assigned. Tests should cover these: the empty connection string falls back to Instance; ToString with a null Name returns an empty string; Equals(null) returns false; after an insert the record is no longer new.